The symbol configuration editor's type tree model names the undo manager GUID by its full path through PELTELOR.ElreVia.Common.Common. This probably keeps the editor from building or resolving in its current setup. The model should still get a working undo manager, so edits in the type tree can be undone.

Today the internal SymbolConfigTypeTreeModel constructor passes an undo manager to its base. It creates that manager through ComponentManager.Singleton.InstanceFactory.CreateInstance, keyed by PELTELOR.ElreVia.Common.Common.GUID_UNDOMANAGER, with a null argument. The undo manager is central to the tree model. If that qualified path does not resolve, the editor fails outright rather than degrading. My reading is that the GUID constant is now reached through a Common class visible from this namespace, probably via a using directive or a class in scope, instead of the hard-coded PELTELOR.ElreVia.Common namespace. I still need to confirm which Common the short name binds to, and that it defines GUID_UNDOMANAGER with the same value.

I am shortening the reference to Common.GUID_UNDOMANAGER. I am not copying the GUID literal here, because that would duplicate the component identity and could drift. I am also not rewiring how the undo manager is obtained. The cast to PELTELOR.ElreVia.Core.Objects.IUndoManager and the factory call stay as they are. Other places in the editor that use the same fully qualified form probably need the same change, and that is worth a search. A test should construct the type tree model and check that a non-null IUndoManager comes back from the factory for that GUID.